Menu navigation and input treat some objects as active when they are not actually visible, because an object can be switched on itself while a parent is switched off. Buttons then get wired into navigation, credits get faded, or input gets accepted for hidden objects. Visibility checks should reflect whether the object is really active in the scene.

MainMenuButtonPanel decides whether a button is active through gameObject.GetActive(). That result picks the first and last active buttons for explicit navigation wrapping, decides whether HorizontalButtonsPanel gets linked from Buttons[1], and decides whether CreditsPanel needs FadeOut when leaving the credits state. GetActive() is not a built-in Unity member, so I still need to look at what it does. It probably reflects only the object's own active flag, in the way activeSelf does. If so, a button under a disabled parent still counts as active, and navigation can point at something the player cannot see. The same thing happens with a credits panel whose parent is hidden.

I'm switching these checks to activeInHierarchy, which is Unity's own meaning of "actually live in the scene". The same change has to go into OSInputController's selectability, submit and splash-screen checks, and into the other files that call it, so the rule is the same everywhere. Once nothing calls GetActive, it can probably be removed. A test should build a button that is active itself under an inactive parent, then confirm it is skipped when choosing the first and last navigation targets.